The tutorial slide scene has two private coroutine methods whose names are misspelled. One is spelled "WaitCortoutin" and the other "LoadCoroutin". The typos make the class harder to read and search, and they look careless next to the usual "Coroutine" naming. Both methods should be named correctly, and every call site in the class should be updated to match. Behaviour must not change: loading cut asset bundles, retrying, waiting, and the close-dialog callback should all work exactly as they do now.

TutorialSlideScene drives the tutorial with a command switch. The wait command starts WaitCortoutin, and Load builds a cut URL and starts LoadCoroutin. Inside LoadCoroutin, when a load needs retrying, it stores retryURL and starts WaitCortoutin again if isDoneAction is set. WaitCortoutin checks retryURL and, inside its loop, restarts itself when a retry URL appears. CloseCallback starts it as well. Both names are typos of "Coroutine", and WaitCortoutin has an extra letter as well as a missing one.

I will simply rename both methods to WaitCoroutine and LoadCoroutine and update each StartCoroutine call. Those calls are in the wait case, in LoadCoroutin's retry branch, in the recursive restart inside WaitCortoutin, in CloseCallback, and in Load. The calls pass the method's result, not a string, so the compiler will catch any reference I miss. A string-based StartCoroutine("WaitCortoutin") or StopCoroutine call would not be caught. I should search the project for the old names in string form to be sure there are none.

Both methods are private, so nothing outside the class should reference them. I still want a quick project-wide search to rule out reflection or SendMessage use. Signatures, parameters and bodies stay the same, so no logic changes and nothing is serialized by name. There is no real test to add beyond confirming the project compiles. A manual check of the tutorial should then cover a normal advance, a wait command, and the retry path through CloseCallback.